Callers that handle long Windows paths must pass a length limit to IsPathTooLong every time, and there is no shared way to make a long path openable. Checking against the standard Windows limit should be the default. A full path should also be convertible into a form Windows accepts beyond MAX_PATH, with UNC paths handled correctly and non-Windows platforms left unaffected.

Right now IsPathTooLong takes a required maxLength, and a path counts as too long when it has more characters than that. Nearly every caller means the Windows limit, so I am giving the parameter a default of MAX_PATH minus the terminating null, which is 259, held in a private constant. Callers with a different limit can still pass one, and existing call sites keep compiling. Callers that hard-code their own number probably need a look to see whether the default fits. The class already has UncPrefix, and I am assuming ExtendedPrefix and ExtendedUncPrefix exist alongside it, so I use those rather than literal strings.

For the prefixing, a UNC path cannot simply have the extended prefix put in front. Its leading double backslash has to be replaced by the extended UNC form. A plain rooted path just gets ExtendedPrefix in front. I match the UNC prefix with ordinal comparison. I do not check whether the path already has an extended prefix, so callers must pass a plain full path, for example the output of the normalising method above. On non-Windows platforms the path comes back unchanged. Tests should cover the default limit at 259 and 260 characters, a drive path, a UNC path, and the non-Windows case. They should also cover a null argument throwing.